The test harness's App always loads the app package from the build's Raw folder. Tests cannot start the app with a trimmed or altered package, for example one missing a data file. The harness also has no simple way to tell whether an error reached the main thread unhandled, which on a phone would end the app. Tests should be able to do both, so that start-up robustness and the absence of crashes can be asserted.

Today the App constructor builds the AppHost from Path.Combine(AppContext.BaseDirectory, "Raw") with nothing to change that. The only way to test a missing packaged file such as HabbitsHobbies.json would be to delete it from the shared build output, and that would break every other test. I am adding an optional package folder argument after session and tokenExpiry and defaulting it to the Raw folder when it is null. Existing callers like new App(member) keep working, and a test can copy Raw into a temp directory without the one file and start from there. I prefer this over a static setting because each App owns its host, and a per-instance path cannot leak between tests that run in parallel.

For crashes I am following the pattern Alerts already uses. The host writes to Output, and I filter its lines. I am assuming the host prints unhandled main-thread errors with a "! " prefix, and I still need to confirm that in AppHost. Crashes joins those lines, so Assert.Empty(app.Crashes) is the natural check. Tests should pin down two things. First, a package missing a data file still reaches //MainPage with no crashes. Second, tapping Verify before an OTP is sent leaves Crashes empty. Fixing the app code in those cases is separate work.